Exporting to FileNet XPDL has two faults. The WorkflowDefinition element in the process header comes out with a namespace set to the current date and time, not a proper namespace. And when two submaps point at the same activity set, the export stops partway through. I want a clean header, and I want the shared set written once while the export finishes.

The header code calls WriteStartElement("fn:WorkflowDefinition", System.DateTime.Now.ToString()). That is the (name, namespace) overload, so the timestamp becomes the element's namespace URI. The writer then probably emits an xmlns declaration holding the date, which a FileNet reader cannot resolve. The timestamp is meaningless as a namespace, so I drop the second argument and use the single-name overload. I still need to check how the writer handles the "fn:" prefix there. The test should look the element up under the fn namespace, confirm Origin is "JavaAPI", and assert there is no xmlns attribute.

The second fault is in the activity-set loop. After writing a set, it records the id with htWrittenActSets.Add(sID, sID). When a second submap hits the same id, Add throws on the duplicate key and the export aborts. The table only remembers which sets were written, so assigning through the indexer, htWrittenActSets[sID] = sID, covers this. I keep using the table and don't add a ContainsKey guard, because overwriting the entry does no harm. The test imports a model where one set is used twice and exports with separation by pages. It then checks that both Deliver and Redeliver reference the same ActivitySetId and that exactly one ActivitySet is written.